The plate-localization code in Dalledor.Ocr.PlateLocalization no longer matches the shared collection types it depends on. Those types are moving under Dalledor.IPL.Collections, and their element-count member is now Count rather than Size. The frame-to-frame plate search and the shared search steps need to build against them again. The gradient, histogram and contrast results must stay exactly as they are today.

Today the plate search sizes everything off `_gradient.Size`. It clears the gradient buffer, and it compares `matrix.Data.Length` against that size to decide whether the gradient can be written straight into `_gradient.Data`. In the TopIgnoreLines branch it copies that many elements from `temp`, starting at `TopIgnoreLines * _width`. It also bounds the histogram loop from `_width` to `_gradient.Size - _width`, which skips the first and last row. The shared `Contrast` helper uses `input.Size` the same way, to find its end pointer. The collection type now exposes this element count as `Count`, so each of these reads switches to it. Both files also need the `Dalledor.IPL.Collections` import.

That import probably brings in a name that clashes with `Extremum`. So I alias `Extremum` explicitly to `Recar2.Algorithms.Extremum` rather than qualify every use. I could keep a `Size` shim on the collection type instead, but that would leave two names for one concept.

The meaning has to stay element count, not bytes. Otherwise the `Contrast` end pointer and the `Array.Copy` length would run past their buffers. A test should pin down three things:
- the gradient histogram, with and without ignored top lines;
- the full-frame length check;
- the documented contrast example, where min 10 and max 110 map 60 to 128.